When the new archiving bridge cannot hand a request to Aves, it falls back to the old ArchiviaDoc tool. It does this when there is no parent process, no client channel, a missing file to archive, or an unreachable endpoint. If that fallback also fails, nothing tells the user, and the archiving silently does not happen. In interactive use, the user should see an alert saying the archiving could not be done because of an unexpected error and was cancelled. In console mode it should stay quiet.

There are four places that redirect to compatibility mode: the unavailable parent process, the null clientChannel, the missing FilePathToArchive, and the EndpointNotFoundException catch. Each one calls ExecOperationInCompatibilityMode() and ignores its result, and the first three then return. The call already yields a success flag, so a failed launch of the old tool, or a failed operation inside it, is simply dropped. The user clicked "archive" and gets no feedback at all.

I'll check that flag at each call site. When it is false and appParams.ConsoleMode is off, I'll show the alert through BasicMyApp.ShowAlertMessage with the text "Impossibile procedere all'archiviazione a causa di un errore imprevisto. Operazione annullata". I'm keeping the condition at each call site instead of putting the alert inside ExecOperationInCompatibilityMode. That leaves the method's contract alone for any other caller, and it keeps the ConsoleMode decision next to the code that already reads appParams. A small helper could wrap the four copies, but they are identical one-liners and sit right beside existing control flow, so I'll keep them inline. The endpoint catch does not return explicitly; it already ends there, so the check can stand alone. The general exception handler below is a separate path and stays as it is.

The catch is in automated runs. The test that calls Program.ExecuteArchiviationOnAvesAndWait runs where the old ArchiviaDoc is absent, so compatibility mode fails there. Without changes it would pop a blocking alert. That test's AppParameters needs ConsoleMode = true, with a comment explaining why. A test should pin down both sides: console mode never shows the alert, and a non-console failure does. Success should show nothing in either mode.